The photo-picker tests tap "OK" by its text to confirm the gallery dialog. The typed file path can itself contain "ok", so the tap may hit the wrong element. The tests should always press the dialog's own OK button, whatever the temporary path looks like.

In the dashboard tests, and in DayNotesTests as well, the flow taps "PickFromGallery", types a file path into the "file path" field, then calls phone.Tap("OK"). Tap locates an element by its text. The path is a generated temp file name, so it can contain "ok" as a substring, and then Tap("OK") may match the path entry instead of the button. Matching is probably case-insensitive or substring-based, but that still needs a look. The result is a test that fails intermittently depending on the file name.

Rather than fight the text matching, I want to anchor the tap to position: "the element one after the 'file path' field", which is the dialog's OK. That needs a TapAfter(label, offset) helper on the phone driver. It should fail clearly if the label is missing, and I need to confirm the button really follows the field in element order. I'll apply the same call in both dashboard tests, including the lost-connection case where Photo must stay null, and in DayNotesTests.